The runner tests assume things the real game doesn't guarantee. They start the run by flipping the player's start flag directly instead of going through the tap-to-start path. They also hard-code a run speed of 10, so the expected distances and boost values break whenever the player's speed or the scene setup changes. The tests should exercise the real start flow and check behaviour relative to the player's actual speed.

Right now `Run()` calls `Start()` and then sets `player.isStart = true` directly. That skips whatever `GameManager` does when the player taps to start. The test scene's flow setup also builds its own "Player" and "Main Camera", and it runs before `Runner`. So the player and camera in the tests probably aren't the ones the runner area configures. I'm removing those duplicates from the flow setup and ordering `Runner` before `Flow`, which means the player's speed comes from the runner's own setup rather than a fixed 10.

With that change, the literals in these tests stop holding. The steering test expected z to advance by 0.5 × 10, compared after rounding to whole units. I'll assert a range of 0.4 to 0.6 times `player.speed` over the half second, which allows for frame stepping. The booster test should read the speed before the hit, then expect 1.5 times that speed while boosted and the original value after 2.1 seconds. The flow test's exact z of 40 likewise becomes a 40 to 45 range. Starting through `GameManager.Instance.Button_TapToStart()` makes `Run()` drive the same path a player would.